The test methods in the runtime coordinator test class are named in run-together PascalCase, for example TheHotspotSharesOnlyOverAConnectedWireGuardTunnel. These are long sentences about behaviour, and without word breaks they are hard to read in test runner output and in failure reports. They also appear not to match the underscore-separated sentence style we want for behaviour-describing tests. Rename every test method in this class to a lower-case, underscore-separated sentence that keeps the same meaning. Test bodies, attributes and behaviour stay exactly as they are.

Every test method in RuntimeCoordinatorTests is named as one long PascalCase phrase, such as AnUnhealthyTunnelBlocksForwardingUntilItRecoversAndShutsSharingDownAfterTheGrace. Each is a [Fact], and its name is really a sentence that states the behaviour the coordinator must show. These are full sentences with seven or more words, so run-together capitals make them hard to scan in a runner's tree or a failure log. The class covers the hotspot refusing to share without a connected WireGuard tunnel, OpenVPN with credentials, unhealthy-tunnel grace, blocked entitlements, device cut-off, startup restore, the held internet during a connect, the band choice, diagnostics export and latency lookup.

What I want is the same sentences, written in lower case with underscores between words, and a capital only on the first letter. Take The_hotspot_shares_only_over_a_connected_wireguard_tunnel as an example. I keep the wording word for word so that nobody has to think about whether the meaning has drifted. Only the casing and the separators change. Compound product terms like WireGuard and OpenVPN become single lower-case tokens, wireguard and openvpn. I don't split them into wire_guard, because in a sentence they read as one word. Cut-off is harder, because splitting it into cut_off is the only readable option for an identifier.

I considered a different approach, which is to keep the PascalCase names and add a DisplayName on each [Fact] attribute. I'm not doing that. It would mean two versions of every sentence that could drift apart, and the method name would still be what shows in stack traces and in filters. Renaming the methods themselves is simpler and leaves one source of truth.

The change is limited to method names. The bodies, the [Fact] attributes, the async Task signature on the entitlement test and the void return types elsewhere all stay as they are. The Client helper, the rig field and the class declaration, which implements IDisposable, are untouched. Nothing in this file refers to these names by string. They might still be referenced elsewhere, for example in a CI filter or a skipped-test list that names a test by its method. Other files don't change, so I should do a quick search for the old names to confirm nothing breaks silently. If a filter does use one, it would just stop matching and not fail, which is why it is worth checking.

There is one edge case with underscore names in C#. Some analyzer setups enforce PascalCase on method names. If this project does, the rename will raise naming warnings, or errors if warnings are treated as errors. I should check the analyzer configuration for the test project. That configuration lives outside this file, so I may have to suppress the rule for test code there. I can't do that within this file.

Nothing new needs testing, since behaviour doesn't change. What matters is that the suite still finds and runs the same number of facts with the same outcomes. The renamed tests should appear under their new names, and no old name should remain. A build and a full run of this class is enough to confirm that. Comparing the list of discovered tests before and after confirms that only the names differ.